Opening a saved program (.wnr) currently accepts any file and lets the formatter construct whatever types the file names. The program should refuse a file that holds a type no saved program contains, before building it. Genuine saved programs, including ones built from a user library, must still reopen with the same tickets.

Today openFile creates a BinaryFormatter, calls Deserialize on the stream and casts the result to EyeData.DWinner. By the time that cast fails on a foreign file, objects of whatever types the file names have already been built. I will give the formatter a SerializationBinder that maps only the types saveWFile actually writes and throws a SerializationException for anything else. Those types are DWinner, Version (the DataSet's RemotingVersion stamp), sWinner, Shita, Shitax, Tolaat, ArrayList, string, int, double and the int/byte array shapes. Checking the cast afterward is too late, so the list has to be applied inside BindToType. The message names the rejected type.

The risk is leaving out a type that a real save contains, which would break reopening. So besides a negative test, I want a round trip through the library path. It picks a library system, saves with saveWFile, reopens with openFile, and asserts the tickets are unchanged. The negative test serializes a Hashtable to progs\x.wnr, opens it through reflection, and expects a TargetInvocationException whose inner exception is a SerializationException.